Account lines that the opportunity/task service generates for invoicing (hours, fixed amounts and billing concepts) are saved with their amount in the incoming-amount field instead of the outgoing one. As a result, invoices and proformas built from tasks come out with zero or misplaced line amounts. These billed amounts should go in the outgoing-amount field, as they do elsewhere in billing.

In this service there are three places that build a cuenta from a task or concept. One is for billed hours, where unidades times precio is rounded to 2 decimals. One is for a fixed importe, rounded. One is for a concept with units and a computed unit price. All three put the total in fentradaseuro. For something we bill to a client that is the wrong side. The related code that turns a proforma back into tasks reads cuenta.fsalidaseuro ?? 0 as importecierre. So any line created here would probably round-trip as zero, and the billing side most likely sums fsalidaseuro for invoice totals too.

The fix is simply to assign the same values to fsalidaseuro instead. I'm not trying to fill both fields or flip the sign of the amount, because that would double-count or produce odd balances. Rounding, unidades, fpreciounitario and the facturar flag stay the same. I still need to check whether any other builders in this file, or any readers downstream, rely on fentradaseuro for these line types. A test should generate lines from a task with hours and from a concept. It should assert that fsalidaseuro holds the amount and fentradaseuro is empty.